When a saved user configuration is loaded, the WindCfgStaticSpeed setting does not come back as it was stored. The value is saved as a double but is read back at float precision. The loaded static speed then differs slightly from the saved one, and GetStaticSpeed can fail to find the saved value. A save followed by a load should return exactly the same static speed.

Right now the loader reads /UserConfig/WindCfgStaticSpeed through ReadXMLFloatValue and widens the result to m_dStaticSpeed. The comment above that line already admits the problem: a value saved at double precision is rounded to float on the way back in. Since GetStaticSpeed probably compares against exact saved values, a rounded value like 0.1 no longer matches. I could add a double-returning counterpart to ReadXMLFloatValue, but this setting is the only one that needs it, so I'll read the element's InnerText directly with Convert.ToDouble.

There are two edge cases. If the element is missing, the result should be 0. I'm assuming ReadXMLFloatValue does the same, but I still need to confirm that. Convert.ToDouble uses the current culture, so I need to check whether the writer uses the same culture. If it uses invariant formatting, parsing under a comma-decimal locale would go wrong. A test should save a static speed that float cannot represent exactly, load it again, and assert that the two values are exactly equal. It should also load a file without the element and expect 0.